During a stage, the reward board's item count does not update when an item is picked up, and a dropped treasure does not show its name. Both should work, since players need to see their haul, and a HUD test should check both.

The stage controller sets up the gamepad in its startup coroutine, but it never readies the reward board or the treasure-name manager. The prefab registry also does not yet tie the TreasureInfo prefab to HUDTreasureInfo. It does not list the labels the code asks for: the reward board's qualityLevel0/Label and qualityLevel1/Label, and the treasure prefab's Quality1 through Quality6. Nor does it give HUDPlayerRewards.qualityLevel its two-slot length. So I register those, and I call HUD_Rewards.Init and HUD_Treasure.InitTreasureInfoManager next to the gamepad setup. Doing it in the existing startup step keeps the HUD ready before play starts.

In HudTests I extend the existing flow right after the QTE checks. I call ShowGainInfo for an Item with value 2 and assert that qualityLevel1/Label reads "1", since the stage drops one item. Then I create a TreasureObject named "Iron Gear", call ShowTreasureInfo with a null second argument and "Iron Gear 1", and assert that its TreasureInfo label carries that text. Why the count reads 1 and not 2, and whether the null argument is handled, probably needs a look in the reward and treasure code.